The incident service no longer builds against the shared helpers it relies on. It asks for enum display names, and for 30-minute document links from file storage, under names those helpers probably no longer offer. Until that is fixed, reporting, listing and viewing incidents with their display names and attached documents cannot work. The service should compile and return both again.

IncidentService fills IncidentTypeDisplayName and CategoryDisplayName by calling ToDisplayName() on the enums. Elsewhere, the new IncidentResponseMapper imports elralin.Shared.Extensions and uses GetDisplayName(), and UserIncidentService goes through EnumExtensions, so the current extension is probably called GetDisplayName. The service also requests signed links through _fileStorage.GetFileUrlAsync with the named argument expiryMinutes: 30, once for incident documents and once for note attachments. The storage method's parameter is probably called timeOutInMinutes, and a named argument that doesn't match is a compile error even though the result is read through dynamic. I'll keep the named form and change only the name, because that still shows at the call site that 30 means minutes of validity. Switching to a positional argument would hide that. I won't touch the dynamic Status/Location handling or the catch that drops a single document, since neither is the fault here.

UserIncidentService has the same display-name calls, so it changes alongside. There I'll also drop the unused validationResult locals, because only request.IsValid and request.ValidationResult are consulted. I should confirm that no other caller still uses the old names. A test should report an incident with a supporting file and then list and read it, checking that the incident appears. Ideally it also checks that the type and category display names and the document link come back.